The codebase resets fields to "undefined" in two calling styles: most call sites pass the field by reference, while the double and some other fields already use the output form. The reset is a pure assignment, so every call site should use the output form for consistency.

Today `Init` and `InitRel` reset strings, enums, dates and relation fields through `Undef.Set(ref …)`. Only a few fields, such as `hho`, `aog`, `aug`, `gfl`, `grf` and `bja`, go through `Undef.Set(out …)`. The helper only writes a marker that `Undef.Is` recognises, and it never reads the old value. Passing by `ref` therefore promises more than the call does, and it leaves two styles side by side. I will switch every call to `out`. That covers `Init`, `InitRel` and setters like the `geb` property, across all the object classes, not just this one. The `Undef` helper must provide an `out` overload for every field type used here, which I still need to check. The stored marker must stay the same, so that `Undef.Is` and serialisation behave as before.

A test should confirm two things. After `Init`, `Undef.Is` reports every reset field as undefined. `InitRel` should also leave its relations, such as `r_ghz` and `r_gzb`, undefined.